The artwork drag-and-drop reorder test in ArtworkJobsTests can fail when the target row (row 1 of c.mp3) is scrolled out of view in dgvArtWork. Its display rectangle is then empty, so the drop lands at the wrong screen point. The test should be reliable no matter how much of the grid is visible.

The test activates the Art form and calls GetCellDisplayRectangle for the アート番号 column on Row("c.mp3", 1). It turns that rectangle into a screen point and raises OnDragDrop there with row 2 as the dragged data. GetCellDisplayRectangle returns an empty rectangle for a cell the grid is not showing. If earlier songs or pictures push c.mp3's rows below the visible area, the point probably ends up near the grid's origin, and the drop lands on the wrong row or on none.

Before measuring, I make the target cell current with grid.CurrentCell set to that row's アート番号 cell. The grid then scrolls it into view, so the rectangle is real. I could compute the point from row heights myself, but that would duplicate the grid's layout logic and break with headers or scrolling. Setting FirstDisplayedScrollingRowIndex would work too, but setting the current cell is simpler and also handles horizontal scrolling. Changing the current cell might fire selection handlers on the form, and I need to check whether they affect the ids captured beforehand. The test should still assert the same reordered ids.